The editor's Product Filtering menu item and the Settings › Alternate Descriptions item only report that the screen is not available. Users need to create and edit product filters, including a filter's name, inclusive or exclusive direction, security setting, client grouping and configurator context. They also need to manage a client's alternate names for tree nodes and window sets. Both screens also need their display text localized.

Today the menu handlers for product filtering and alternate descriptions both call ScreenNotAvailable. The product filter screen being wired up needs captions that come from the localized strings class this file defines. These include "any" entries for the client, user and configurator-context combos, and labels for the inclusive and exclusive filter directions. A "Copy of {0}" caption is probably for duplicating a record. I'm adding these as further Get-backed properties in the same form as the existing ones, kept in alphabetical order. I'm not hard-coding text in the form, so translators stay in one place. Each new key has to exist in the resource file too, or Get returns nothing useful, so I'll check the .resx alongside.

The configurator-context combo inserts a synthetic entry at index 0 with value -1, captioned ProductFilterAnyConfiguratorContext. BuildRecordFromControls treats index 0 as no restriction and leaves the context null, so -1 never reaches the database. The test should pin down two things. Saving a new filter whose name is already taken brings up a refusal dialog and does not call SaveProductFilter. Saving a valid new filter passes a null ID, the chosen name, FilterDirection true for index 1, the selected security setting, and a null grouping and context to SaveProductFilter.